The daily and achievement task popup has no test coverage. A regression could let a finished daily task pay out its reward twice, fail to show as claimed, or break switching to the achievement tab, and nothing would catch it. I want a test that drives the popup the way a player does and checks all three behaviours.

Other tests in this class already run inside GamePlayer.InFreshGame. They call Boot, Open and Show, and they click with Player.Program.Command. I'll write the new test the same way. I take the login task (ID 1) from EDTaskManager.Instance.CurrentDailyTaskList and finish it with RefreshData(TargetValue). Then I open EDTaskPopup and check that the screen shows "每日登录" and a "0/10" progress string. That "0/10" is probably some other entry on the list. After that I click the btn_Get path under DailyTaskItem.

The test should pin down that gold goes up by exactly 500 and that IsReceived becomes true. It should also check that the item redraws with bg_finish. The main edge case is a second claim. I'll call ReceiveTask directly to get past any hidden button, then check that gold is unchanged. Last, I click btn_achievement and check that page_achievement is in the output and page_daily is not. That way the tab really swaps pages instead of stacking them. No production code changes. The item path and the reward of 500 need checking against the task config.